The slip timer on the time and expense detail page does not work when it posts back. Clicking it should start a timer at the current moment. If the slip was saved with a start time and no end time, reopening it should show the timer running, and a click should stop it and fill in the end time and the hours between. The clear button should empty the timer. Picking an expense code should fill the slip's units, rate, cost rate and reimbursable flag, and picking a phase should show its hours used and remaining. All of this needs tests so it stays working.

The test class already asks AOAjax for RATETAX answers through `Rate`, which builds the URL inline and keeps only one numeric field. The new checks need the whole answer. I want to assert `"emp_reinb":true` for an account code, and read `tHours` and `budget_hours` from the ProjectPhase answer. Those are unquoted numbers, so `Rate`'s quoted-value pattern would not match them. I'll move the request into a `RateTax` helper that returns the raw string, and have `Rate` call it. That way there is one place that knows the URL shape.

The real gap is the timer. `cmd_Timer` and `cmd_Clear` are image buttons that post back, but the code-behind has no handlers that do what a user expects. I'll add `cmd_Timer_Click`. If `txtStartTime` has text, `txtEndTime` is empty and `HiddenStartTime` parses as a date, the timer counts as running. In that case the click takes the minutes since that start and rounds them up to `HiddenTimerRoundToMinutes` when that value is a positive integer. It then writes `HiddenEndTime`, `txtEndTime` and `txtHours` (minutes over 60, formatted with "f") and switches the icon to off.png. Otherwise the click calls `cmd_Clear_Click` and starts fresh at now with on.png. `cmd_Clear_Click` just empties the four start and end fields and sets off.png. I'm doing this on the server rather than in client script because the button already posts back. It also means the test harness, which only posts forms, can drive it.

There are some edge cases. The "running" test depends on `HiddenStartTime` holding the saved start when the slip is reopened. That is probably what `fp_InitilizeControl` fills, and it is what lets a stored start time carry through, but I should confirm it. Rounding always goes up, so a firm with timer minutes set would turn 90 minutes and a few seconds into the next step. The test team presumably has no rounding, which leaves the hours at 1.50. An unparseable hidden start falls into the start branch instead of throwing.

For the timer test, I post `cmd_Timer` on a new slip, copy the displayed `txtStartTime` into the form, and save. `end_time` should then be null. To fake elapsed time, I move `start_time` back 90 minutes in the database rather than sleeping. Then I reopen the slip and expect on.png. I click the timer again, copy `txtEndTime` and `txtHours`, and save. I assert hours equal 1.5, and that `end_time` minus `start_time` is 1.5 hours to two decimals. The tolerance is there because the stored start and end come from the posted time strings.

The expense-code test sets the account code's defaults to amount 12.5, quantity 2, cost rate 10 and reimbursable 1. It reads `quantity` and `billRate` from the RATETAX answer, the way `fp_SlipExpenseCode` fills the boxes. It then posts an expense slip with rate type 1 and `chkER` on. I expect a total of 25, a cost rate of 10 and `flag_employee_reimbursable` equal to 1.

The phase test gives the phase a `budget_hours` of 40, caps the job code and links it to the phase through `project_phase_job_code`, then enters a 3-hour slip. The ProjectPhase answer should report `tHours` as 3 and `budget_hours` as 40. Reopening the saved slip should show `lblHrsUsed` as 3 and `lblHrsRemaining` as 37, so the picker and the saved view agree.